On the data-editing screen with a delete command, deleting more than one entry before saving goes wrong. Once a row has been deleted, the grid stops showing it, so a later delete can hit the wrong table row or skip the intended one. On Mono, the current cell can also land on the wrong row after a delete. Deleting entries one after another and then saving should remove exactly the chosen entries from the database.

Right now the delete handler casts dgv.DataSource to a DataTable. It then uses a grid row index as the table row index, either dgv.CurrentRow.Index or each selected row's Index, and calls Delete on that DataRow. The code's own comment says this depends on the grid showing rows in table order. That holds only until the first Delete. A deleted DataRow stays in the table, marked for removal at save, but the grid no longer shows it, so every later index is off by one per earlier deletion. The fix is to delete through each grid row's DataBoundItem cast to DataRowView. That always reaches the right DataRow and still only marks it, so the save removes it. I drop the dtb and Idx locals.

On Mono, the current cell also has to be let go first, as in FRComboData's delete. Mono moves it off a deleted row under the old row number. So I capture SelectedRows and CurrentRow, then set CurrentCell to Nothing, then delete. I keep skipping IsNewRow in the selected-rows loop. The test should delete the current first entry, then the last entry selected by its row header (no longer at its original index), and save. It checks that only the middle entry remains, on both screens.